Saving vehicle line items fails when the "Typ" column holds an apostrophe, for example a type name like "Driver's cab". The generated update text breaks and the save errors out. Types containing apostrophes should save correctly and appear unchanged afterwards.

The code builds the `updt3` text by filling a template with cell values through chained `Replace` calls. The numeric fields get commas turned into dots and non-breaking spaces stripped. `{typ}` is different: it is filled with `r.Cells["Typ"].FormattedValue.ToString()` exactly as entered. The placeholder probably sits inside single quotes in the template. If so, an apostrophe in the type closes the literal early, and the statement either fails or does something it should not.

The smallest fix is to double every single quote in the type value, which is the standard way to write a quote inside a SQL string literal. Parameterized commands would be cleaner, but this code assembles a multi-line batch of template text, so moving to parameters means reworking the whole builder. I'm not doing that here. The other placeholders carry numbers or `id_pojazdu`, so they seem not to need it, though `id_pojazdu` is worth a check.

A test should save a type with one apostrophe and one with several, and confirm each reads back unchanged.